The RPC client can be built for HTTPS with client certificates, but those certificates never reach the server. The transport keeps them to itself and never hands them to the HTTP stack, so servers that require a client certificate reject every call. Certificates passed to the builder should be presented whenever the server asks, whether or not a proxy is configured. The related behaviour should be covered by tests as well: the HTTPS port shift, per-client and global proxies, and the strict Braronia certificate validation callback.

Today `HttpRPCTransport.ClientCertificates` is a plain auto-property. Whatever the builder assigns to it is stored on the transport and read by nothing. The constructor only creates an `HttpClientHandler` when there is a proxy to use, and assigns nothing but the proxy to it. Without a proxy it builds a bare `HttpClient()`. Either way the handler that does the TLS handshake has an empty certificate collection. So a call to `WithClientCertificates` has no effect, and a server that insists on a client certificate fails the request.

The obvious patch is to copy the certificates onto the handler in the proxy branch, and to add a handler to the other branch as well. The trouble is timing. The property is probably set by the builder after the transport is constructed, and by then the handler and `HttpClient` already exist, so a one-time copy in the constructor would still miss them. I'll make one `HttpClientHandler` a field, created with the transport. Both the proxy and non-proxy paths build their `HttpClient` on it. The property getter returns `handler.ClientCertificates` directly, and the setter adds the incoming collection into it. That way the certificates land on the live handler no matter when they are assigned, and the rest of the transport code needs no change.

There are a few edge cases. A null assignment is ignored instead of clearing the handler's collection. A second assignment appends rather than replaces. That is acceptable as long as the builder assigns once, but the call sites still need a check to confirm it does. The handler's certificate option presumably stays on its default manual mode, which is what lets an explicit `ClientCertificates` collection be used, so I won't touch it. The proxy branch keeps setting `Proxy` on the same shared handler, so proxy behaviour should not shift.

The HTTPS test needs a client certificate in the format `WithClientCertificates` accepts. Probably that is a password-protected PFX, gzipped and then base64-encoded, so a small helper builds a self-signed RSA certificate and packs it that way. The test then checks three things. `GetServerAddress` reports the HTTPS scheme with the port raised by 10000. An echo call with the certificate round-trips the item. The same lookup built without a certificate throws `HttpRequestException`. The last check pins the failure the fix addresses.

For proxies, I'll point the server override at an unreachable `.invalid` host and give a `WebProxy` aimed at the test server. The echo can only succeed if the request actually goes through the proxy. I'll check this once through `WithProxy`, and once through `RPCClient.GlobalProxy` with no per-client proxy. The global value is reset to null in a `finally` block so it doesn't leak into other tests.

The strict validation callback gets direct coverage with a generated CA and a short-lived leaf signed by it. With a full chain and no policy errors, it accepts a sender that isn't a web request. It refuses an `HttpWebRequest` to the Braronia host, whose root is not the pinned one. It refuses a name mismatch. Without the issuer, the chain's only status is a partial chain, and the callback accepts that chain reporting `RemoteCertificateChainErrors`. It refuses the same chain once the verification time passes the leaf's expiry. Finally, installing the callback globally should make `ServicePointManager` refuse the pinned case, with the global callback cleared again in `finally`.